The release-envelope verification code builds its crypto provider settings in a throwaway local variable that is used once and then ignored. Tidy this into a single, more readable construction without changing behaviour: same provider type and the same ephemeral, non-persisted key handling.

Right now the method decodes the payload and signature from the envelope and checks the signature length against trust.Modulus. It then creates a CspParameters with provider type 24 and sets Flags to CspProviderFlags.CreateEphemeralKey. That object is passed into the RSACryptoServiceProvider inside the using block and never touched again. The separate local only adds noise next to the block it feeds. I plan to build the parameters inline in the constructor call with an object initializer. The result is the same type 24, the same CreateEphemeralKey flag and the same single use. A helper method would be overkill for one call site.

Everything else stays as it is. PersistKeyInCsp is still set to false, and the ImportParameters call with the trusted modulus and exponent is unchanged. So is VerifyData with the SHA256 OID and its mismatch exception. Nothing outside this method needs to change. Any existing test should still pass: a correctly signed payload verifies, and a tampered one throws the mismatch error.